The browser's controller base class forces every concrete controller to implement row updates and new-record creation, even though most only need to pass them to the table's data provider. Controllers built for the new WPF grid should get that behaviour by default and override it only when needed. The grid's font style also reaches the data provider with bold and italic crossed, so a bold font can be reported as italic and the reverse. Both should work correctly.

In the controller base, UpdateRows and NewRecord are abstract, so each subclass has to write the same forwarding to _dataProvider. I'll make them virtual with a default body. NewRecord returns _dataProvider.NewRow(). UpdateRows calls _dataProvider.InsertRow() when bInsert is true and otherwise UpdateRow(id). bUnsort is ignored by the default, so a controller that needs unsort handling must still override it. I need to check that the provider has InsertRow, UpdateRow and NewRow, and that existing overrides still compile once the base is no longer abstract. The using directives for RunTime, Windows and Tools are probably stale. I'll drop them and add an alias for the utilities' tool class. A build will show whether anything still needs them.

The font bug is in the call after _dataGridView.GetFontInfo. That call passes isBold then isItalic, but NotifyFontInfo probably expects italic before bold, so I'll swap those two arguments. I still need to check that parameter order before making the swap. A test should set a bold, non-italic font on the grid and confirm the provider receives bold=true and italic=false. ColumnHeaderFilterMenuClicked has to be marked unsafe because its body is likely to work with the core's pointer-based data, like the provider's key-list call. The project must allow unsafe code for this to build.